When a character element is asked to load, its material does not arrive until the frame's updates have run. Load returns false on the first call, so ConfigReady stays false and Generate cannot build the pet in the same frame the configuration was set. Resources loads are synchronous anyway, so this one-frame wait only gets in the way. Asking for an element should load it right away and report that it is loaded.

Today CharacterElement.Load does not load anything. If the material is not there yet, it adds the element to a static loading list and returns false. A static constructor hooks Host.onFrame, and at that point FinishLoading calls Resources.Load for every queued element and clears the list. It also hooks Host.onReset to empty the list. So every caller, including PreLoad and ConfigReady in CharacterGenerator, sees false until a frame has passed. The element class also keeps shared static state that depends on the host's frame and reset events. The delay is artificial, because Resources.Load already returns at once.

I'll have Load call Resources.Load directly when the element is not loaded and then return IsLoaded. The queue, the static constructor and FinishLoading can all go, which leaves the class with no static state and nothing to reset. I'm not keeping the queue with an immediate flush, because that would keep the Host dependency for no benefit. If the asset is missing, Load still returns false, and each later call simply tries again. Unload clears the material, so the next Load fetches it again. The summaries in CharacterGenerator that describe a one-frame delay need rewording.

A test should check three things:
- Load returns true on the first call for a known element name.
- ConfigReady is true straight after PreLoad without stepping a frame.
- An unknown name keeps returning false.